In the back room clam script, the array of tagged "EXAMINE" objects is stored in a field called just `g`. That tells a reader nothing about what it holds, and the `Update` loop that checks whether every object has been interacted with is hard to follow. The field should have a descriptive name, with no change in behaviour.

The class fills the field `g` in its setup method with `GameObject.FindGameObjectsWithTag("EXAMINE")`. `Update` then walks it while `endDialDone` is 0. For each element it reads `RBackInteractable.interactedWith`. If the last element has been interacted with, it sets `endDialDone` to 1. If any element has not, it breaks. The one-letter name hides that this is the set of examinable props that gate the ending dialogue. I'm renaming it to `examineObjects`, which says what it holds and matches the tag it comes from. It is the same kind of cleanup as renaming `i`/`j` to `random`/`car` and `x` to `newY` in the other clam scripts.

The field is private, so the rename should reach only the declaration, the assignment and the four uses in the loop. Other scripts or serialized data should not be affected, though I'll still check for any other reference in this class. Nothing in the logic changes. That includes the loop's early break, its `Length-1` check, and the existing behaviour when no objects carry the tag. So the useful check is that the project still compiles and that the ending dialogue still triggers once every examine object has been used.